The barrage (danmu) tests never check how comments are kept per video and per second. A test should confirm that a fetched section's comments land at the right seconds, that a later request for the same section is answered without another server trip, and that switching videos leaves no stale comments.

The existing BarrageTests cover login and logout around barrage calls. Nothing pins down how the decompress-danmu service stores comments once PrepareBarrageList fetches them. If its cache is keyed only by second and not by video, comments from one video could surface under another. If a section is refetched every time, callers pay a server round trip they don't need. I want a test that drives the service through StartedProgram.RunUntil and checks GetBarrageItemDataList at several seconds. Second 1 should hold "First comment", second 2 should be null, and second 5 should hold "Later comment".

For the in-memory answer, I ask for second 5 of the same video and expect the callback to have fired a second time right away, with no wait. Then I ask for Video + 4, which probably has no comments on the fake server, and run the loop briefly. Second 1 must be null after that. This catches leftovers from the previous video. The test itself shows nothing about how the service resets its store, so whether it already clears on a video change still needs a look.